The code that lists local dha pages and branding theme names is out of step with the content operations it calls, and with the content type names it uses. The project needs to build again, and both lists must still return what callers expect.

For the dha case, the code calls ContentOperations.GetPageList with just null and "Local". It turns each item's Folder and FileName into a web path. For BrandingTheme, it calls GetContentItemList with null, "Local" and the type. It keeps distinct folders whose parent directory is named "Branding", takes their names and sorts them. The listing methods now seem to expect two more arguments: a value I leave null and a boolean. I pass these explicitly as null and true. The other route would be default values on the ContentOperations side, but I'd rather the intent be visible here. I still need to check in ContentOperations what that boolean controls. Probably it decides whether every local item is returned, and true should keep today's behaviour.

This rests on related pieces elsewhere. BrandingTheme becomes an alias of Branding, so the cache keeps a single index for branding. The dha member is also needed. A test should check that the dha case returns web-path strings for the local pages. It should also check that the branding case returns only names of folders directly under a "Branding" parent, with no duplicates and in order.